In the two-finger pinch handling of CheckRotationEvent, the local variable holding the current distance between the two touches is named `sibling`, which says nothing about what it holds. Rename it so the pinch-delta logic reads clearly. Behaviour must stay exactly the same.

When two touches are active, the multi-touch branch computes `Vector2.Distance(touch1.position, touch2.position)` and stores it in a local called `sibling`. It then passes `sibling - mPreDiff` to `OnEventMultiTouchMov` on the current state, together with both touch positions, and writes `sibling` back into `mPreDiff` for the next frame. The name `sibling` is unclear. It reads like something from a hierarchy, not a distance between two fingers, so anyone reading the pinch delta has to work out what it means.

I'll rename it to `fingerDistance` in all three places it is used: the declaration, the delta argument, and the assignment to `mPreDiff`. The name is local to this block, so nothing else in the project needs to change. The arithmetic, the call order, and the arguments stay identical, so any existing behaviour or test around the pinch delta should be unaffected. It just needs to compile.